The UI test bench fakes the Python workers. Before each test it writes heartbeats, a fake weed-worker analysis and the "liberado" flag into Redis. Those tests never check that the workers the program actually starts come up and release the operation. They also run from the test runner's folder, not the program's folder, so the program can't find its Python scripts and versioned files there. The bench should run against the real workers the program starts, from the program's own folder, and wait for a genuine release. That way these tests cover the actual startup path.

Today `CarregarOperacaoLiberada` fakes everything. It writes a `momento` heartbeat into the manager, visual, health and camera contexts. It writes an empty analysis into the weed worker context and sets `liberado` on the operation context. Then it loads the default operation and forces `Sensoriamento.AtualizarDados()` so the release is read at once. As a result, a test passes even if the program cannot start its workers at all. The Python side is never exercised.

The root cause of not using the real workers is the working directory. The program resolves relative paths like `PythonService.CaminhoGeral` + `CaminhoScripts` against `Variaveis.CaminhoSistema`. Under the test runner, that location is not the program's output folder. So in the bench setup, right after the UI thread starts, I set `Variaveis.CaminhoSistema` to the directory of `typeof(Variaveis).Assembly.Location` plus a separator. I could change the process working directory instead. But setting the program's own path variable is narrower and matches how the program already locates itself.

With real workers, the release depends on mandatory modules actually reporting. In tests there is no hardware, so after `CarregarParametrosOperacaoPadrao` I clear `ModulosMandatorios`. Parametrization does the same when the user unchecks every module, so this is a legitimate state, not a hack. Then I poll `OperacaoLiberada`, pumping the UI with `Rodar(100)` up to 20 seconds. I assert with `ErroOperacaoLiberada` as the message so a failure says why it was held. Worker startup is slower than a Redis write, which is why a bounded wait replaces the forced `AtualizarDados` call. The `CultureInfo` import becomes unused and `System.IO` is needed instead. `Rodar` becomes internal because a new Python-focused test class probably wants the same UI pumping.

Paths elsewhere hardcode backslashes and would break on non-Windows runners. `PythonService`'s folder constants, `CaminhoModelos`, and the operation-opening form need the platform separator or `Path.Combine`. Saving the interactive map also needs its directory created first, because a fresh test folder lacks it. The new tests should pin down several things. Program-started workers release the operation. Stopping the operators drops the release and keeps it off for a few seconds. The program restarts the workers and releases again after they have been gone for a while. A plan with a map goes through conversion and start.